In the item discount dialog, when an item's price is 0 and the user enters a discounted price or a discount amount, recalculating the discount percentage throws a division-by-zero error. Entering these values should never crash the dialog. With a zero price, the percentage should simply be left empty, and the other fields should still update normally.

When PriceWithDiscount or Discount changes, the handler recomputes the derived fields and then sets DiscountInPercentage to Discount / Price. Lifted decimal division returns null if either side is null. But if Price is a non-null 0 and Discount is non-null, the decimal division throws DivideByZeroException. The comment in the PriceWithDiscount case even states this. I will guard both spots: when Price is 0 the percentage is null, and otherwise the division stays as it is. Price != 0 is true for a null Price, so that case still goes through the division and gives null as before. A null Discount with a zero Price also ends up null, as it does now.

I pick null rather than 0 because a percentage of a zero price is undefined, and null already means "can't compute" in these fields. The DiscountInPercentage case only multiplies, so it needs no change. The comment about dividing by zero has to be updated to describe the new behaviour. Tests should check three things. With Price 0, setting PriceWithDiscount or Discount must not throw and must leave the percentage null, while Discount or PriceWithDiscount is still computed. A null Price gives null. A non-zero Price gives the same ratio as before.